The test helper that finds a single module the way Utility.SearchRU does cannot serve tests that need a real range search: it handles only one address at a fixed timeout, keeps only the last module reported, ignores search progress, and never unsubscribes or closes the port if the search throws. Another test class meanwhile keeps its own copy of the whole search setup with its own timeout. I want one shared way to run the main window's search over a range, with the caller's protocol, parity, checksum and timeout, returning every module found in order and cleaning up after itself.

Find today builds a SearchComportOption for one address at a fixed useTimeout of 300 and subscribes a FindIOEvent handler that overwrites a single variable. It then opens the port, runs Utility.SearchRU, and unsubscribes, with no try/finally, so a throw leaves the handler attached to the static EventCenter. Afterwards it reopens the port with uart_Open at the found module's baud, parity and stop bit. A second test class has a private Search that duplicates this setup: range addresses, a timeout of 60, SearchingEvent wired to a progress callback, handlers removed and CloseCom called in a finally, and results collected into a list. The two copies have already drifted apart.

I'll lift that general form into this helper as Search. It takes start, end, baud index, protocol, even parity, checksum, timeout and a progress callback, keeps the protocol and format flags Find already sets, and returns the full list. Find becomes a thin wrapper that searches address..address at 300 and takes the last entry, since a remote unit can report several slot modules and the last one is the module Find has always returned. Then it reopens the port with uart_Open as before, because Search closes it in the finally. The other class's private Search collapses to a call with protocol 0 and timeout 60. Passing 0 means useDCON gets set, which its own setup never did, so I should check that its tests still expect DCON.

Edge cases: if nothing answers, Find now indexes all[-1] and throws instead of hitting a null dereference later. That is acceptable for a test helper, but it is a different failure. Tests should confirm that Find still returns the same module and leaves the port usable, and that a range search raises its modules in address order and sends progress through the callback.